The SSO client class no longer builds against the current communication and environment types. It still calls the endpoint accessors on the environment object, and the response's header and content accessors, as methods. Those members are now exposed as properties and an indexer. It also imports namespaces that no longer supply what it needs, while the error-handler types it uses now live elsewhere. The client should compile again with its requests, endpoints and returned values unchanged, so the rest of the solution can build on it.

Right now the client builds every request from the `_environment` object by calling `CsmBaseUrl()`, `ProfileEndpointUrl()`, `ProfileBaseUrl()` and `CsmEndpointUrl()`. It reads results from what `ServiceInvoker.SendAndValidate` returns by calling `Header(name)` and `Content()`. The constructor logs the load balancer URL and creates two `RestApiClient<SsoErrorHandler>` instances, one on the profile endpoint and one on the CSM base. Authentication, kill-session, token retrieval, fork, attach-RID and the init-value lookup all follow the same pattern. The file imports `Dalnerix.SSO.Client.Util` and a namespace named `a`, and I'm not clear what that second name is for.

The build breaks because the types underneath have changed. The endpoint values on the environment object are now read-only properties. The response type exposes its content dictionary as a `Content` property and gives header values through an indexer. Every call site that uses method syntax fails to compile. The error handlers have also moved. Another file now creates `RestApiClient<ErrorHandlers.CsmErrorHandler>` where it used to name the `a` namespace, so `SsoErrorHandler` probably lives in `ErrorHandlers` as well. I still need to check that before I rely on it.

The fix is to follow the new shapes, not to hide them. I could add extension methods called `Header` and `Content` and keep the old `Util`-style import. That would leave two ways of reading the same value and would keep an import I no longer need. So I'll switch each call to property access or the indexer, import `ErrorHandlers`, and drop `Dalnerix.SSO.Client.Util` and `a`. I'll also update the comment beside the password read so it talks about `Content` and the indexer rather than the old method names.

The main thing I must keep is the exact key each read uses. The password read first checks `Content.ContainsKey(ParameterNames.Password)` and then takes the value from the indexer, falling back to `string.Empty`. That mix of lookups stays as it is. The credentials read uses the indexer with `StringDecoder.GetString83()`, and the server IV uses `ParameterNames.ServerIV`. The init-value path checks `Content.ContainsKey(StringDecoder.GetString77())`, logs, returns `Content[...]`, and otherwise throws `SSOUnexpectedErrorException`. The `Uri` pairs must keep the same base and path: CSM base for authenticate and kill-session, profile base for token retrieval and the init-value lookup, profile endpoint for fork, and CSM endpoint for attach-RID. One thing I need to look at is whether the indexer throws or returns null for a missing key, because that could differ from what `Header` did.

Other files have to move with this one. The RID client builds `RestApiClient<ErrorHandlers.CsmErrorHandler>`, and `Messages.GetTextF` becomes a call with parentheses. The IBARD connector files switch to `Dalnerix.SSO.Client.Communication.Requests.SSO` and `Exceptions.SSO`. The RestApiClient files import `JetBrains.Annotations`. A class in the `AutoLogonTokens` namespace gains the `SSO_Acquired...` text members, which the client presumably uses through its `AutoLogonTokens` import. I should search the whole solution for any remaining `.Header(`, `.Content()` or endpoint-method calls outside this file.

For tests, I'd use a stubbed `ServiceInvoker` response to check a few things. The authenticate path should still produce the same credentials and server IV. The password should come back empty when `Content` lacks the key and should be read through the indexer when the key is present. The init-value lookup should return the content value when the key is there and throw `SSOUnexpectedErrorException` when it isn't. A test on the environment object should confirm that each request targets the same base URL as before, and that both REST clients are built on the profile endpoint and the CSM base.